QuantumMoves is no longer a namespace but a type whose static members give access to the level manager, frame, menus and GUI. Scripts that still import it as a namespace no longer compile. CreditClicker and its siblings must build again and keep their current behaviour.

CreditClicker imports the QuantumMoves.Frame namespace. OneStarEachLevel reads LevelManager.levels and calls LevelManager.SaveStarEarned(item.levelName, 1) for every entry, then writes the track list. Now that QuantumMoves is a type, that namespace import fails. I switch the file to a static import of QuantumMoves, as the sibling scripts do. A bare LevelManager could probably resolve either to the LevelManager type or to the member exposed on QuantumMoves, and which one the compiler picks is not obvious. So for levels and SaveStarEarned I write QuantumMoves.LevelManager explicitly rather than rely on lookup order. That matches how the other scripts reach levels, StartLevel and GetStarEarned.

The behaviour of the cheat must not change: each configured level gets exactly one star, keyed by levelName, followed by WriteTrackList. Every other script with the old namespace imports needs the same treatment, and any call whose signature shifted, such as StartLevel's second argument, probably still needs a look. A test should fire the click sequence and confirm every level in the levels array reports one star afterwards.